The test project keeps making small PNGs and zip archives in several places, each its own way. The 3D mannequin tests carry a private zip writer for .fmbody files and borrow a PNG writer from the Team News window tests, so they break whenever that other class changes. I want the body and ball test data built through the test helpers that every test file shares, with the same bytes as before. The camera framing test should also cover each target shape once, for the case it is meant to prove, rather than repeat near-identical combinations.

Today this test class has its own `Corpo` helper. It creates the folder, opens a `ZipArchive` and writes `info.txt` first (via `Prepend`), then the given entries. That is why the file imports `System.IO.Compression`. The skin texture comes from `JanelaProgramaTestes.Png`, which writes a solid square to disk. The test then reads the file straight back with `File.ReadAllBytes`. So one test class depends on an internal helper of an unrelated one just to get a 4×4 colour. Meanwhile the ball tests and the window tests each have their own PNG and zip plumbing. A shared `Figuras` class is being set up for exactly this. It has `Png(w, h, colour-per-pixel)` returning bytes and `Zip(path, entries)` taking name/bytes pairs. Once that exists, the window class drops its `Png`, so this file has to move off it anyway.

I'll delete `Corpo` and the compression import, and call `Figuras.Zip` directly. I'll pass `("info.txt", Texto(...))` as the first entry so the archive order stays the same as the old `Prepend` gave. I could keep a thin local wrapper that prepends info.txt, but there are only two call sites. Writing the entry inline makes clear what the archive holds, and it avoids another one-off helper that could drift from the shared one. The skin becomes `Figuras.Png(4, 4, _ => new Color32(200, 150, 120, 255))`. That is the same size and colour the old call made, and it stays in memory instead of round-tripping through a file.

One edge case: the old way left a loose `pele.png` in the body folder beside `body.fmbody`. The new way doesn't. The parts name `pele.png` inside the archive, so the loader should read it from the zip. The assertions on the kit, cut-out and missing-part lines still need to pass, to confirm nothing quietly picked up the loose file. The `faltando` and `curta` lines must keep being ignored the same way. Only the way the bytes are produced changes, not the info text.

In the camera test, the body loop runs over `Boneco3D.Alvos[0]`, a 640×360 texture and a 160×720 one. For each it checks that the larger of the two fits at 0° and 90° lands in 0.8–1. I'll drop the landscape texture from the body loop and keep the window's own target and the narrow one. The comment will say what those two show: the body is framed by its height in the window's target and by its width in the narrow one. Together they cover both limiting sides.

The ball part currently tries two boxes across three targets: 96×96, the shared landscape one and 72×96. One box is 0.22 wide, off the origin at (10, 2, −3). The other is 40 wide at the origin. I'll keep the single off-origin 0.22 ball, build its mesh once, and draw it into a fresh 640×360 and the 72×96. That pairs one target where height is the shorter side with one where width is. It still checks that `DesenharBola` returns true and that the projected box fills 0.5–1 of the frame. Since the local `deitado` no longer exists, the landscape ball target gets its own texture.

What the tests must still pin down: the kit, cut-out and missing-part handling of a .fmbody built through the shared zip helper. Also that a turned body keeps its distance and fills between 0.8 and 1 in both the window target and the narrow target. And that an off-origin ball is centred and fills at least half of both a landscape and a portrait target.